Code that holds a system document content view model has no direct way to ask for the context help ID info of its content. Each caller has to dig out the content, null-check it and call the lower-level overload. Callers want one call that returns the help info, or null when the view model has no content.

The static helper class in NationalInstruments.SystemDiagram.Design already has a GetContextHelpIdInfo overload that takes system model content plus two other arguments. It ends by calling ContextHelpService.GetContextHelpIdInfo(content, domain, mocName), so those two arguments are probably the domain and moc name. Callers with an ISystemDocumentContentViewModel have to read SystemModelContent, guard against null and pass null for the other two arguments themselves. That is easy to get wrong and is repeated at each call site.

I'll add an extension method on ISystemDocumentContentViewModel that reads SystemModelContent and returns null when it is null. Otherwise it delegates to the existing overload with null for the first two arguments, so the lookup logic stays in one place and is not copied. I'm adding a using for NationalInstruments.MetaDiagram.Design, probably for the view-model interface or IContextHelpInfoService. Call sites that do this by hand still need a look to see if they can switch over.

A test should pin down two cases. A view model with null content gets null back. A view model with content gets the same result as calling the existing overload directly with nulls.